The command-line splitter drops an escaped quote. Inside quotes, a backslash before a quote keeps the quotes open, but the quote itself still vanishes; outside quotes, it even opens quoting. A backslash-quote should stay in the token as a literal quote, matching the other SplitOnSpace helpers.

Right now the loop sees a quote in one of two ways. If we are inside quotes and skipEscapedChar is not set, the quote closes them. Any other quote hits the second check, which sets inQuote to true and continues. So an escaped quote inside quotes leaves quoting on but is never copied. Outside quotes, an escaped quote opens quoting, which is worse. That second check ignores skipEscapedChar, and that is the whole cause. Guarding it with !skipEscapedChar lets an escaped quote fall past both checks, probably into the branch that appends ordinary characters. I prefer this over a separate escaped-quote branch because the backslash-backslash case already works by falling through on the flag. I also rewrite the comment above the loop so it says only an escaped quote is copied.

The two SplitOnSpace helpers in the other files get the same guard and comment fix, so all three splitters stay consistent. Tests should pin down the following. Unescaped quotes still group and are dropped, so a "b c" d gives a, b c and d. Inside quotes, "x \" y" gives one token, x " y. Outside quotes, \"b c gives "b and c, so an escaped quote no longer opens quoting. A doubled backslash still keeps one backslash. I also need to check that skipEscapedChar is cleared after the escaped quote is appended, so the next quote behaves normally.